The logging wrapper around the microscope column does not let callers ask what full-scan field-of-view range the column supports for a given optics setting. Code that works through the logging abstraction therefore cannot get that range. It either has to bypass the wrapper or go without, and bypassing it means the call is not logged like every other column call. The wrapper should pass this query through to the underlying column and log it in the same way as its other members.

LoggingColumn wraps the OMP IColumn and sends each member through the CallFunc helper from AbstractionBase, so every call is logged by name. Today it exposes only the aperture mechanisms, which FillApertureMechanisms builds by wrapping each underlying IApertureMechanism in a LoggingApertureMechanism, plus the members around them. It has nothing for the full-scan field-of-view range, even though the underlying column can supply it via GetFullScanFieldOfViewRange(optics). I will add a pass-through with the same name that calls CallFunc(nameof(...), next.GetFullScanFieldOfViewRange, optics). That way the log entry has the same name and form as the other members. I am not writing a separate wrapper type or caching the value, because the range depends on the optics argument.

The return type, FullScanFieldOfViewRange, lives in Rendario.Applications.Perseus.Base.Types, so the file needs that using. Importing that namespace probably makes short names like IColumn and IApertureMechanism ambiguous, since it likely defines types with the same names. So I will fully qualify those references as Common.Omp.Interface.IColumn and Common.Omp.Interface.IApertureMechanism, in the field, the constructor and the aperture loop. The Common.Tasks.Interfaces using looks unneeded here, so I will drop it. The optics parameter is written as Rendario.SharedObjects.Optics to keep that type from clashing too. The sibling wrappers (LoggingStage, the OMP configuration wrapper, the manager's cached InstrumentMode and MagnificationSeries) get the same qualification for the same reason.

A test should check that the wrapper hands the exact optics argument to the wrapped column. It should also check that the range comes back unchanged, and that the call is logged under the name GetFullScanFieldOfViewRange. Aperture mechanism wrapping should behave the same as before the namespace changes.